Starting the application with both a project to open and a file or folder to import, such as a DXF, GiD or ATENA file or a batch folder, does not work reliably. The project opens in the background, but the import starts straight away instead of waiting. So the imported geometry does not end up in the project that was asked for, and the import's silent and execute-after-import settings can apply while the project is still loading. When a project is being opened, the command-line import should start only after the open has finished, so that the import is merged into that project.

Right now the start-up code first reopens a recent project if asked to. Then, in the same pass, it sets ActiveState.ImportSilentMode and ActiveState.ExecuteAfterImport from the parameters. It picks an import tool name from the flags in a fixed order and either calls ImportCommand.Instance.Import for a single file or builds an ImportBatchRunner for a batch folder. Finally it resets ImportSilentMode to false. The project open, though, runs on ActiveState.DeserializingImportingWorker. So the import is launched while that worker is probably still deserializing, and the two race for the same DataCenter. Whichever finishes last decides what the user sees, and the import does not reliably land in the opened project.

The fix is to wait for the open. If DeserializingImportingWorker is non-null and IsBusy, I subscribe to its RunWorkerCompleted and start the import from there. Otherwise I start it at once, exactly as today. I will move the whole import block into a local function, startImport, so that both paths run identical code.

Another route would be to block until the worker is no longer busy. That would freeze the UI thread, and the completion event is probably marshalled back to that same thread, so it could deadlock. A dispatcher-level delay would only guess at the timing. The completion event is the one signal that the open is really finished.

Moving the block into a local function changes a few things I need to check. The early returns for a missing file or directory now leave only startImport, not the whole start-up method. Nothing follows the block apart from the region end, so that is harmless. ImportSilentMode = false has to move inside startImport. Otherwise it would run before a deferred import even starts, and silent mode would be off when that import runs. Setting ImportSilentMode and ExecuteAfterImport inside startImport also keeps them from affecting the open itself. As before, a missing path returns before the reset, and I am not changing that here. The NotSupportedException for an import path with no import flag, the /cad case, would now surface from inside a completion handler when an open is running. That still needs a look to see how it reaches the user. There is also a gap between checking IsBusy and subscribing. On the UI thread the completion event probably cannot slip in between, but that is worth keeping in mind.

Waiting is only half of the job: the import then has to merge into a live project rather than replace it. The DXF importer currently resolves each entity's layer by name in DataCenter. That breaks once a layer is renamed in the import dialog or the project already has a layer with that name. I will give each dialog layer its place in the file's layer table as ImportedId and look it up by that place. The post-import cleanup of unused element types, load cases, solution parameters and materials must then delete only what the merge brought in. Otherwise it would remove the project's own, not-yet-used materials and types. It also has to clear the record of merged entities afterwards.

Tests should cover a DXF import into an already open project. A layer renamed in the dialog should receive its entities under the new name. Merged geometry should carry its layer's new id. The project's own unused materials and element types should survive the cleanup. For the start-up path, the key behaviour is that no import begins while the open worker is busy, and that it begins once that worker completes.